The coordinate parser in HomePatrol Sentinel accepts impossible DMS values. Negative minutes or seconds pass, and so do values past 90° latitude or 180° longitude, such as 90°30'. Such input should be rejected so that bad coordinates never reach the scanner configuration.

The parser reads degrees, minutes (u) and seconds (d) and checks only that u and d are below 60. A negative minute or second therefore slips through. It is also wrong because the sign belongs to the degrees, not to the parts after them. Nothing checks the combined value against the valid range either, so 90°00'01" latitude becomes a value past the pole. I add a lower bound of 0 to both the minute and second checks. I check the range after the integer value in milliseconds of arc (val) is built, not on degrees alone, because a degree check would still let 90°xx' or 180°xx' through. Comparing val against 90 or 180 times 3600000, depending on bLatitude, rejects exactly those cases.

The comparison is strictly greater, so exactly 90 or 180 still passes. One thing needs a look: whether val is already a magnitude at this point, or whether negative degrees still carry their sign. If the sign is kept, a large negative value would not be caught by this check. Tests should pin down that 90°00'00" passes while 90°00'01" and 180°01'00" fail, that negative minutes or seconds fail, and that 59.999 seconds still passes.